On the party screen before a mission, the mission button should list what the player is about to face, but today there is no way to see that. The list should give the section's line and one plate per enemy with its name and first drop. Tapping a plate should open that enemy's detail window, and tapping the drop should open the item's popup. Each should close back to the list, and closing the list should leave the party's start working. The area's enemy list should open enemy detail the same way.

Right now the area screen's enemy button already shows a drop window with one DropItemData plate per enemy, each carrying an enemy_name_ label. The plates don't react to taps, though. Enemy detail also goes through a costume path: CharacterWindowManager.SetWindowData(enemy_id, level) builds a UserEquipParam from the enemy id and hands it to the player-set overload, so the enemy is treated as if it were a costume. That is probably why an enemy window never shows its own name or skills. I want SetWindowData to call the SkillInformationWindow on the same object and open the enemy by id and level. That gives the enemy's name, icon and skills. I'd rather not stretch the costume windows to cover enemies.

For the party screen, I'll reuse the same drop window (MissionDropWindow) from the mission button and fill it from the mission. The header line, chapter_label_ under DropItemLine, gets the section's title. Each enemy gets a plate with its name, and its first drop goes as an icon under item_back_/drop_parent. A tap on the plate opens the enemy window. A tap on item_back_ opens the item popup through the icon that already handles it, and that popup should show the item's name and flavor text. On the area's list the plates have no drops, so item_back_ must stay inactive there. A tap on it has to find no active object and must not open an empty popup. I also need to check that closing each popup brings back the list and not the party screen, and that after the drop window closes the party's start still leads to the battle.

The area test already taps the window's bare CloseButton. Once an enemy popup with its own CloseButton can be on screen, that path is ambiguous, so I'll qualify it as MissionDropWindow/CloseButton. That test should also open the second plate, DropItemData#2, and see 森のゴブリン.

For the tests, the party-screen test opens Mission01's list. It checks that the chapter label reads 旅立ちの朝, that the only plate is 森のスライム, and that a MenuCommonIcon sits under drop_parent. Then it closes the list and runs the rest of the prologue steps to reach Battle. A second test taps the plate and expects EnemyInformationPopup's name_label_text_ to read 森のスライム, then closes it. It then taps item_back_ and expects 強化石 with メモリアの強化に使う石. After the item popup closes, the plates' enemy_name_ should still be listed.